The JPK_FA export puts receipts (PA documents) into the invoice file next to real invoices. In the March 2024 sales example, "PA 1/A/2024" appears in the document grid and in the XML. Its amounts are counted in WartoscFaktur and WartoscWierszyFaktur, and its item line becomes a FakturaWiersz. JPK_FA is meant to list invoices only, so the file overstates sales. The export should list sales invoices, their corrections and margin invoices, and leave receipts out of both the document and the line sections. The "Zakup" variant must still list only the purchase invoice.

The JPK_FA definition seeded into nex_wyp__jpkWersje has two queries that choose documents. The header query and the line query both filter with "(dok_typ in (10,15,14) or dok_typ in (1010))" for the chosen period. Type 10 covers invoices and their corrections, 14 covers margin invoices, and 1010 covers purchases. Type 15 is the receipt, and it has no place in JPK_FA. Because of it, the PA document appears in dgvDokumentySprzedaz, adds its gross amount to the FakturaCtrl total, and adds its item line to FakturaWiersz and to the line control sum.

The obvious fix is to delete 15 from the list. I can't do that here. jpk.exe cuts the exact fragments "dok_typ in (10,15,14) or" and "or dok_typ in (1010)" out of the query to build the Zakup or Sprzedaż register. The cut is probably a plain text match, so if I rewrite either fragment, the register split probably stops working. Purchases would then leak into the sales file, or the other way round. So I keep both fragments exactly as they are and add "and dok_typ<>15" after the closing parenthesis. The outer parentheses are already there, so the new condition applies whichever fragment jpk.exe removes. For Zakup it leaves "(dok_typ in (1010)) and dok_typ<>15". For Sprzedaż it leaves the 10/15/14 list with receipts excluded. Both still read as valid conditions.

The same condition must go into the line query too, next to isnull(dokp_material,'')=''. If I change only the header query, lines would still come from a document that isn't in the file. The control sums would then stop matching the invoices they belong to. I'll also extend the comment to say which types JPK_FA covers and why the fragments must stay as they are, so the next person doesn't tidy them.

Other cases to keep in mind. The correction FVkr 1/A/2024 is type 10 and stays in, still pointing at FV 1/A/2024 as NrFaKorygowanej. Its position in the grid moves from index 3 to index 2. The 23 and 8 rates on the first two lines are unaffected. These rows are seeded by tabelaWiersz when the definitions are created. Databases that already hold the old definition probably won't pick up the new text on their own, and I still need to check how existing installs are updated.

In the test, the sales grid should list "FV 1/A/2024", "FV 1/B/2024" and "FVkr 1/A/2024", with KOREKTA and the corrected number at row 2. The totals drop from 533,70 to 521,40 and from 440,00 to 430,00. That is 12,30 gross and 10,00 net, the receipt's share. The XML should hold 3 Faktura elements and 4 FakturaWiersz elements. The existing checks that the control sums equal the sums of P_15 and P_11, and that LiczbaWierszyFaktur matches the line count, will confirm the two queries agree.

I also want the test to prove the register split still works with the fragments intact. After closing the first result, I'll run generuj for JPK_FA over the same March period with "Zakup" and check that the grid holds only "H/77/2024". If jpk.exe failed to find its fragment, that list would probably contain sales documents as well.